The infrastructure test fixture covers more than it should. Besides the infrastructure list helpers, it tests business-side lookups: test periods, protocol kinds, verification types, print places and object types. Because of this it depends on the protocol-definition namespace. These tests tie the infrastructure suite to enum values and resource strings that belong to the business layer. When those definitions shift, this fixture breaks for reasons unrelated to what it tests. I want the fixture to test only its own helpers and to stop depending on the protocol-definition namespace.

The fixture in SollaVex.Tests.Infrastructure ends with a date-format test. That test checks that an item's Name starts with the format in parentheses, and that "03 2021" comes out when MMMM is replaced with MM. After it come five more facts. TestPeriods_AreMonthsAsInt expects int ids in ascending order that include 12 and 60. ProtKinds_StartWithTheCommonKindAndAreUnique expects ProtKind.ProtKindUNI first, ProtKindINSP present, and distinct ids. Verifications_FollowTheEnum compares the ids against VerificationType. PrintPlaces_ConvertBothWays round-trips PrintPlaceType through Convert and ConvertBack. ObjectTypes_AreSelectionItemsWhoseIdParsesBack checks the Building entry against a resource string and an Enum.Parse round trip.

None of these five tests exercises infrastructure code. They check business enums, resource text and UI conventions. The using for SollaVex.Business.ProtDefinition is there only for them, probably for ProtKind and a few of the other types. That namespace is also where ProtKind.StructTypeRoot, from which ProtStructType.TypeMeasurement in SollaVex.Business.Helpers now takes its value, is defined. So the protocol-definition types are settling as business-layer detail, and that supports pulling this fixture's dependency on them.

I could keep the tests and only loosen them, for example by dropping the hard-coded 12 and 60 or the fixed PrintPlaceType order. That would still leave this fixture asserting business rules. I prefer to remove all five facts and the ProtDefinition using, and keep SollaVex.Business.Helpers and SollaVex.Infrastructure.Helpers because the remaining test still needs them. Before deleting anything I need to check whether equivalent coverage exists in a business-layer test project. The PrintPlacesHelper round trip and the ObjectsTypeHelper id-parsing check are worth keeping somewhere, because the objects dialog relies on parsing the id back as text. If nothing else covers them, they should move rather than disappear.

Edge cases are mostly about compilation. The private Ids and Prop helpers in the fixture may become unused once these tests go. Prop is still called by the format test, but Ids needs a look. If nothing else uses it, it should go too, so the build stays free of warnings. The System and Linq usings also need a check to confirm they are still referenced. Afterwards the remaining fixture should build with no reference to ProtDefinition types, and the date-format assertions should pass unchanged.